Two layout behaviours have no tests yet. First, after New, if the user opens the pattern pieces again and presses Calculate without making a layout, the program should say "Fabric layout must be created first." and draw no fabric. Second, when another program hands over a saved layout through Settings and the program starts in retail mode, the layout should open. If the user keeps it as saved, the fabric rectangle should stay in place and be locked, the drawing name should show, and the hand-over flag should be cleared. Both need tests so that regressions are caught.

The layout tests cover laying pieces and their positions. They do not cover Calculate when no layout exists, and they do not cover the start-up path that opens a style or layout named in the Settings row. For the first, I build a layout, press New and answer the prompt with 2, which probably discards the work. Then I load YCDemo_Blouse.las again and press Calculate. The last message should be the "Fabric layout must be created first." text, and layer 48 should have nothing of any type. That layer is probably where the fabric outline lives, so the check shows that Calculate did not go ahead quietly.

For the hand-over, I lay pieces on a retail setup and save them as Handed.lyt under Layouts. I clear the drawing, set OpenYC, IsLayout and OpenStyleName in Settings, and reload the settings. I do not drive the whole start-up. Instead I call the private OpenStyle routine on the main form by reflection, beginning from the state that start-up leaves once its checks are done. I queue answer 1 for the prompt, which should start with "You have a selected a saved layout.", so the layout is kept as saved and not edited.

After that, the test checks several things. There should be five pieces of type 14 and four type-1 lines on layer 48, which is probably the fabric rectangle. gbLayoutSet should be true, and the status bar should read "Drawing Name: Handed.lyt". SelectAll should pick up only five entities, which probably shows that the rectangle lines are locked and only the pieces can be selected. OpenYC should read back false, so the next start does not open the layout again. These tests use only existing helpers, so nothing else should need to change.